The success and failure codes in the remote-update code for VPU units are named inconsistently. Depending on the caller, success is checked as `ResultCode.NONE`, `ResultCode.SUCCESS` or `FESDK.ResultCode.OK`. Some failure codes are enum members. Others are integers cast from a separate `ResultCodeValue` table. This makes the checks hard to read and easy to get wrong.

The officer list, permission list and service log paths should use one clearly named success code and typed, descriptive failure codes, matching the rest of the project. The behaviour, including what gets logged and what counts as success, should stay the same.

Here is what this file does today. When uploading the officer (user) list, it starts `ret` as a failure by casting `ResultCodeValue.UserList_DBUpFatalEx` to `ResultCode`. It then calls `SetListFileNoEncodeForAES` on Ver40 units, or `SendFileToVpu` on older ones, and treats anything other than `ResultCode.NONE` as a failure. After that, it accepts `NONE` or `ALREADY_REGISTERED`. The permission list follows the same pattern, but only Ver40 accepts it. The service-log path starts `ret` as `ResultCode.LOG_LIST_ERROR`. In its catch blocks it swaps a success value for `(ResultCode)ResultCodeValue.LOG_LIST_ERROR`, so one failure is written two different ways in the same method.

The trouble is the naming, not the control flow. `NONE` reads like "no value", not "success". The sibling code in the project compares against `SUCCESS`, and the FESDK wrappers compare against `OK`. Whenever a code has to come from `ResultCodeValue` through a cast, the compiler stops helping: a wrong integer cast to `ResultCode` builds fine.

The project is moving to a single `Success` member on each result enum. It also uses named failure members: `FailedRegisterOfficerList` for the officer and permission list uploads, `FailedGetServiceLog` for the service log, and a plain `Error` on the FESDK side. I will follow that here. I could keep `ResultCodeValue` and only rename `NONE`, but that leaves the casts and the double spelling of the log error in place. Adding aliases so old and new names both work would keep the ambiguity alive. Renaming everywhere and dropping the casts is cleaner.

The semantics have to survive exactly. The top-level `ret` of the officer list, permission list and service log uploads still starts as a failure, so an exception thrown before the device answers never reports success. Each catch block still replaces a success value with the list-specific failure. `ALREADY_REGISTERED` still counts as success in both list paths.

The permission path still sets `ret` to success up front and returns false for non-Ver40 units, leaving `ret` untouched. The service-log failure message logs `((int)ret)`, so the numeric values matter. I need to check that `FailedGetServiceLog` and `FailedRegisterOfficerList` carry the same numbers that `LOG_LIST_ERROR` and `UserList_DBUpFatalEx` did. If they don't, downstream log readers will see different codes. I also need to confirm whether the old `ResultCode.LOG_LIST_ERROR` and `ResultCodeValue.LOG_LIST_ERROR` were really equal, since the code used both.

Other files need the same treatment. The FESDK update code compares `ExtendCommand` and `SetFieldName` results against `OK` and seeds its log value with `ErrorOfOutOfMemory`; those become `Success` and `Error`. The URL list and bookmark code compares against `SUCCESS`. The raw `(ResultCode)20307` check next to it is a separate matter, and I will leave it alone. Any remaining references to `ResultCodeValue` or the old member names elsewhere in the project probably need updating too. A project-wide build will find them.

Tests should pin down the following. A device returning the success code makes the upload methods return true. `ALREADY_REGISTERED` is still accepted for the officer and permission lists. An exception raised while `ret` still holds success ends with the list-specific failure code, not success. Non-Ver40 units get false from the permission upload. The integer values of the renamed failure codes also need a test, so the logged numbers cannot drift unnoticed.